Several test classes for the player screen each create a programming grade in the test database in their own way. One keeps a private helper. Another builds the Grade inline, checks Salva() without printing the exception, and does not return the sequential. Grade setup should behave the same in every test, fail with a useful message, and live alongside the other shared seed helpers.

In this test class a private NovaGrade opens a Grade using banco.Conexao, calls Novo, sets Codigo and Descricao, asserts Salva() with UltimaExcecao as the failure message, and returns Entidade.Sequencial. Another test class does nearly the same work inline, but only asserts Salva() with no message and ignores the sequential. That copy has already drifted from this one. The shared fixture already has seeding helpers that return the entity's Sequencial, and NovoDepartamento is one of them. Grade creation belongs with those helpers, not repeated in each test class.

I will move the method onto the fixture as a public NovaGrade that uses the fixture's own Conexao. The private copy here goes away, and its callers switch to banco.NovaGrade. The inline block in the other class becomes a single call, and that call also gets the diagnostic message. Callers that don't need the returned sequential can simply ignore it. The codes stay as they are ("000031", "000032", "000033", "21"). Each test class probably gets its own fixture instance, but that needs a check, because duplicate codes across classes could make Salva fail. No new test is needed. The existing player-screen tests should pass unchanged.